The engram forge equip helper hardcodes the upper slot bound of 4 in its slot validation and in its loops over equipped slots. The bound should come from one shared definition, so the helper cannot drift from the rest of the engram forge code if the slot count changes.

Right now IsValidSlot checks `slot is >= 1 and <= 4`. Two scans over equipped slots, which skip `ignoreSlot` while looking for a classId already in use, also run from 1 to 4 as literals. The magic number appears three times in this helper, and probably elsewhere too; another part of the forge code has a comment saying equip slots are numbered 1 to 4. If the slot count ever changes, someone has to find every literal, and a missed one would quietly allow or reject the wrong slots. I'll reference a single `EngramForgeInfo.MaxEquipSlot` and leave the lower bound at 1, since slots are 1-based everywhere here.

This is a pure refactor. The constant must equal 4, so behaviour stays the same: slot 0, slot 5 and negative slots are still rejected. I still need to check for other places, such as the equip-slot loop in the extension class, that should use the same constant. A small test should pin down IsValidSlot at 0, 1, MaxEquipSlot and MaxEquipSlot+1.